A READ DMA issued for a sector at or beyond LBA 2^24 (past 8 GiB with 512-byte sectors) silently reads the wrong sector. Only the low 24 address bits are sent to the drive. Reads should reach the full 28-bit LBA range so that data from larger disks is correct.

The task file for the 0xC8 READ DMA command places LBA bits 0–23 in Sector_Number_Register, Cylinder_Low_Register and Cylinder_High_Register. Devic_Register is hard-coded to 0x40, which sets only the LBA-mode bit. Bits 24 and above are dropped, so any LBA of 0x1000000 or more wraps around to a low sector. The comment says this openly, but it is really a defect. In 28-bit LBA mode the device register's low nibble holds bits 24–27. I OR `(LBA >> 24) & 0x0F` into the 0x40 and cast to byte. I do not switch to 48-bit READ DMA EXT. That would need a different command and the extended task-file registers, and this structure probably does not expose those.

Addresses above 28 bits still wrap, so callers reaching beyond 128 GiB would need the EXT command later. That is worth noting, but it is out of scope here. I also need to update the comment. The Count truncation is unchanged. A test should check that an LBA like 0x0ABCDEF1 produces register bytes F1, DE, BC and a device register of 0x4A. It should also check that an LBA below 2^24 still yields 0x40.